The date dungeon's two mini-games, the crate garden (push crates into place) and the pool (shoot the swimming targets), have no end-to-end test. Nothing checks that standing against a crate sends a push to the server, that crate deliveries and target hits show their reward text and update the score panel, that the end-of-game reward panel lists the reached score tiers, or that leaving returns the player to the main map. The dungeon list test also expects the old second entry. I want a test that plays both games against the test server, plus the corrected list expectation.

The existing date-dungeon test opens the dungeon list and reads two entries and a reward line. It expects the second entry to be "Starlit Pool". Then it presses enter without a team and waits for NewTeamHallPanel. It never enters either game. That expectation is now out of date: the crate garden is listed second, so the list check must expect "Crate Garden". The pool is still reachable, since the end-of-game reward panel later names it "Starlit Pool". I also add a Home() call after the team-hall wait so the new test starts from a clean state.

Both games depend on two server-placed props standing near the player. So I write a small helper, Props(npcId). It broadcasts a GS2U_NpcList with codes 9701 and 9702. The first sits at (21,20), the second at (30,30). I use the same codes for crates and targets so one helper serves both maps. I keep it as a private helper rather than pasting the NPC list twice. The existing test style drives the server with Command strings where a message has scalar fields. It uses Broadcast for messages with lists, such as the NPC list and the pool reset indices. I follow the same split.

For the crate garden, the test moves to map 2008, places the props and sends the welcome sync. It checks that curIntegral starts at "0". Then it takes a mark and waits for U2GS_DatePushBox_Request. The prop at (21,20) is probably close enough that the player counts as standing against it. I assert that the request names m_code=9701, which pins that the nearer crate is pushed. The success sync with score 120 should show "Crate delivered! +120 points" in EggRewardPanel and update curIntegral to 120.

For the pool, the test moves to map 2009 and resends props and a welcome. It broadcasts a reset with lane indices 1 and 2. It then expects the client to send U2GS_DateShooting_Over on its own once the targets finish their lanes. I use Sends for that, so the wait is bounded, not a fixed delay. The refresh with both hits and score 250 should show "2 targets hit! +250 points" and update the pool panel's curIntegral to 250. A separate panel path for the pool score matters, because the two games use different panels.

Finally, a GameEnd sync with id 3 and score 250 should open DateRewardPanel with the name "Starlit Pool". It should list two reward rows, since both score tiers are reached. I poll Rows with RunUntil because the list may fill in over later frames. Clicking outBtn must send U2GS_LeaveCopyMap. After that I return to map 1 and Home so later tests are not affected.